The settings model uses inconsistent names. The document settings group is called `DocumentType`, which clashes with the real document-type concept. Setting identifiers are also Turkish transliterations, such as `VeriAlmaSuresiSn` and `DepoNo`. Rename these to clear English names so the code reads consistently. The seeded display text and data must stay the same.

The `SettingGroup` seed refers to the document group as `SettingGroupId.DocumentType`, even though its display name is "Doküman". That enum member reads like a document type and will be confused with the document-type logic elsewhere, for example `dto.DocumentType.UnitPriceIncludeTax`. I'm renaming the member to `SettingGroupId.Document`. In the same pass the `SettingId` members become English names, for example `DataReceiveTime` and `DepotNo`, and the `SettingType.String` member becomes `SettingType.Text`.

I'm renaming the enum members rather than adding aliases, because the seed rows identify groups and settings by the enum value, not by its name. Keeping the same underlying values means the seeded rows should not change. I still need to confirm that the enum definitions keep their numeric values.

The Turkish display names, ordering and fixed `LastUpdate` dates stay exactly as they are, so no spurious migration appears. Every other reference to the old names must be updated too. A useful check is that a newly generated migration contains no changes to the seed data.